The installer's ISO-reading code uses cryptic short local names. In this file, the SYSTEM.CNF directory entry is held in a variable called `sc`, which says nothing about what it is. Rename it to something self-describing so the region check is easier to follow. Behaviour must not change.

InstallerCore reads the root directory from the primary volume descriptor and looks up SYSTEM.CNF with Find. The result goes into `sc`. Its length is checked against 65536, and then its Offset and Length are used to read the file as ASCII into `cnf`, which is searched for SLUS_201.52. The name `sc` is opaque, and it sits right next to `cnf`, which is the file's text. A reader has to work out that one is the entry and the other is the contents. I'll call it `cnfEntry`, because it is the Entry for SYSTEM.CNF. That keeps it paired with `cnf` while marking it as the entry rather than the contents.

This is a pure rename inside one method. The bound, the exception message and the read call stay exactly as they are. I'll check that no other use of `sc` in the method needs updating. I'll also make sure `cnfEntry` doesn't collide with another local there. This is part of a broader clean-up of short names elsewhere in the project. No new test is needed beyond the existing region-check behaviour still passing.